Some map obstacles are treated as flat ground purely because of words in their names, so units walk through them and turrets can be placed on them. The guess is unreliable and makes pathing and building behave unpredictably. Every ordinary obstacle should block movement and not accept turrets again. Only the graveyard gateway start and end stay walkable.

Right now, when obstacles are registered, each entry key is checked against a fixed list of name fragments: Decal, Floor, DeadSkeleton, Bones, goldCoins, Rune, racks, Ivy, Fern. The check uses Contains. Any obstacle whose name includes one of these is marked walkable and buildable, even when its type is OBSTACLE. Substring matching is loose. A fragment like "racks" or "Floor" can match assets that are not lying flat. The list also has to be kept up to date by hand whenever art is added. Tuning the list would leave both problems in place, so I am dropping the heuristic and its array entirely. Walkability will come only from the type: GATEWAY_START and GATEWAY_END are walkable, and OBSTACLE is not.

isBuildable will no longer be set in this loop. I need to confirm that its default on Obstacle is false, and that no other code expects decals or floor pieces to be buildable. Maps that depended on walking over bones or ivy may lose paths, so those levels need a look. A test should check three things: an obstacle named like a decal or floor piece registers as not walkable and not buildable, and both gateway keys stay walkable.